The stratified variable sample-size code, and the view model that drives it, are full of explicit casts to decimal and decimal? that do nothing. The operands already are decimal, or the compiler would convert them implicitly anyway. This noise makes the arithmetic harder to read and review, and it invites redundant-cast warnings. Please remove the needless conversions so the formulas read plainly. Every computed sample size, remainder, cap and estimate must stay exactly the same as today, because these numbers feed audit results that users rely on.

In this class, several expressions cast a value to decimal or decimal? even though C# would get the same type without the cast. The even split of the requested sample size casts UserRequestedSampleSize to decimal, but the divisor is already cast to decimal, so the division is decimal either way. The remainder step casts the result of Math.Floor, yet Math.Floor on a decimal Simulation_SampleSize already returns decimal. The cap that sets Simulation_SampleSize to Simulation_StratCount casts the right-hand side, which is probably an integer or decimal property and so widens implicitly. The SRS and DUS estimate formulas cast OverallSampleSize to decimal?, but the standard-error factors they multiply with should already make the expression nullable decimal.

My plan is to drop only the casts that cannot change the result and to leave every other part of each expression alone. I am not switching to a different numeric type, and I am not rewriting the arithmetic in a helper. The aim is readability with no change in behaviour, so the smallest edit is the right one. The divisor cast in the even split has to stay. Without it, an integer UserRequestedSampleSize divided by an integer UserRequestedStrataCount would truncate.

The risky cases come from types I am inferring rather than reading off. If UserRequestedSampleSize or OverallSampleSize were a double, removing the cast would not compile, because there is no implicit conversion from double to decimal. The build would catch that, so it is not a silent change. The real danger is a division where both sides are integers. In the view model, STRRATIO is set to nb[i, k, ccc] divided by tb[i, k], where nb holds long values. That stays decimal division only if tb is decimal, so I still need to confirm the declared type of tb before I drop that cast. The comparisons of nb against EstimatedUniverseSize promote long to decimal implicitly, so removing their casts gives the same results.

The other files in this cleanup get the same treatment. Each removed cast needs the same check: the conversion must be implicit and must not turn a decimal operation into an integer one. Nullable lifting matters for the estimates. If ActualDollarStandardError or ActualCountStandardError were non-nullable, the result type could change from decimal? to decimal. Assigning that to a decimal? property still works, and the value is the same.

For tests, I want to pin down exact outputs for fixed inputs. I want an uneven split where UserRequestedSampleSize is not a multiple of UserRequestedStrataCount, so that fractional remainders appear and must still be distributed. I want a stratum whose sample size reaches Simulation_StratCount and gets capped. I also want SRS and DUS estimates both with and without a zero actual standard error. For the view model, a case where nb divided by tb is fractional would show at once if STRRATIO had been truncated.